The mouse-down handler RebuildCondition and its overrides in the tool and selection classes have parameter names that say nothing true about their values. The page being clicked is called activeUri, the cursor position is called firstNames and the pressed button is called sessionToken. The XML docs already describe these values correctly, so the names and the docs contradict each other. That makes the press handling hard to read and easy to get wrong. I want the parameters named for what they hold, consistently across every override, with no change in behaviour.

RebuildCondition takes a ClientStream, a Point and a MouseButtons. Its doc comments call them the canvas being drawn on, the mouse cursor position and the button pressed, but the parameters are named activeUri, firstNames and sessionToken. In the main handler, the body first ignores presses of other buttons. It clears the selection via PrintQueue when the page differs from the remembered activeColor. When no page is passed it falls back to namesID.ExtractReference, then stores the page in activeColor. It hit-tests with ViewTreeNode at the cursor, and either calls RebuildDeployment on the current item or clears and forwards the press to lineSet.RebuildCondition. It may also create previousOptions through EditStub and forward the press there. Finally it stores the point in cancelToken. All of that logic is fine. The names are what make it hard to follow.

I'm renaming the three parameters to page, location and buttons, since those match what the docs already say. A reader of a line like activeColor = page, or ViewTreeNode(location.X, location.Y), can see at once what is happening. I won't restructure the conditions or touch the AllocateDockingPane comparisons. This is a pure rename, and mixing in logic changes would make the rename harder to check.

The rename has to reach every override, not only this file. The rubber-band tools and the region selector set start and end from the press point. The polyline tool binds the page only on its first click. The text selector resolves entries through CopyIcon with page.LoadDirectory.PublishTreeNode. The dispatcher forwards the press to a new ConfigConverter or region tool through idEnabled.RebuildCondition. They all share this signature. The base declaration of RebuildCondition probably needs the same names too, and I still need to look at it. C# tolerates different parameter names on an override, but named arguments bind against the static type, so mismatched names would be confusing. I also need to check that no caller passes these arguments by name. A caller that does would stop compiling after the rename.

There is one collision to watch. The freehand tool that creates a screen Graphics on press has a field this.activeUri, which looks like a bool since it is set to true. That field shares its name with the old parameter. Today the body has to write this.activeUri = true and this.activeColor = activeUri side by side, which is easy to misread. After the rename no parameter shadows the field any longer. I'll still keep the explicit this. there and leave the field itself alone.

The scope stays narrow. ConnectFunction and the other mouse handlers still use the same three opaque names, as the neighbouring ConnectFunction signature shows. They deserve the same treatment, but I'll leave them for a follow-up so this change stays a single, reviewable rename of the press handler. Fields like cancelToken, activeColor and previousOptions keep their names, because other code in the classes reads them.

Since nothing should behave differently, the tests should pin down the existing press behaviour rather than anything new. A left press on an item should select it, or act on it if it is already current. A press on empty space should clear the selection and start the rubber band from that exact point. A null page should fall back to the current item's own page, and that page should end up in activeColor. The page-relative tool should store start and end with the page offsets subtracted. The dispatcher should start its new tool from the same point without a second click. A clean build across all overrides confirms that the signatures still line up.